OdeeController's public methods that BusinessUI calls have misspelled or misleading names. IncreasOdeeProfit and EnableOdeeprofitPanel contain typos. ShowOdeeProfitPanel only refreshes the profit label text and does not show any panel. IncreseIndexOfBusiness records a newly unlocked business rather than advancing an index. Readers of BusinessUI's profit-collection and mine-unlock paths come away with the wrong picture of what happens. I want these methods, and the similarly misnamed internals in OdeeController, to have accurate and correctly spelled names. Game behaviour must stay exactly the same.

BusinessUI has two places where a shaft's profit is handed to Odee. Both follow the same steps. When shaftProfit is above zero, the amount goes into IncreasOdeeProfit and the shaft's profit is zeroed. The shaft panel is toggled, EnableOdeeprofitPanel is called with ProfitHasAmount(odeeController.OdeeProfit), and then ShowOdeeProfitPanel is called. That last method only writes the formatted odeeProfit into odeeProfitLabel.text. Panel visibility has already been decided by the previous call, so the name misdescribes it. When a mine reaches base amount 1, BusinessUI calls IncreseIndexOfBusiness. That method sets indexOfBusinessList back to 0 and increments unlockedBusinessesCount, so it registers an unlocked business and does not move an index forward.

The problem is naming, not logic. I am renaming each method to say what it does: IncreaseOdeeProfit, EnableOdeeProfitPanel, UpdateOdeeProfitLabel and AddUnlockedBusiness. Inside OdeeController, the local countOfTimes holds the estimated trip time that the nearby comment describes, so it becomes estimatedTripTime. The private OdeeExtacts becomes OdeeExtracts, and the comment that mentions it is updated too. I am not adding the new names beside the old ones or keeping deprecated forwarding methods. The callers are few and inside the project, and keeping the old names would preserve exactly the confusion I want gone. Call order and arguments at every call site stay as they are.

I am deliberately leaving m_OdeeDefaultExtactsSpeed and _odeeExtactsSpeed alone for now. If either is a serialized field, renaming it could silently reset values set in the inspector, so that needs a separate look. The public methods carry a similar risk. Unity can bind public methods by name string through UnityEvents in scenes or prefabs, animation events, or SendMessage. Before renaming any of these public methods, I need to search scenes and prefabs for string references, because the compiler will not report a broken binding there.

Beyond BusinessUI, any other script that calls these four methods has to be updated in the same pass, or the build breaks. That is probably why other files are changing alongside this one. After renaming, a project-wide search for the old spellings should come back empty apart from the deliberately kept fields.

Since behaviour must not change, a test should pin down the existing contract under the new names. Collecting a shaft with positive profit adds that amount to OdeeProfit and zeroes the shaft. The Odee panel is active exactly when ProfitHasAmount(OdeeProfit) is true, and the label shows the formatted profit afterwards. Collecting with zero profit leaves OdeeProfit unchanged. AddUnlockedBusiness resets indexOfBusinessList to 0 and raises unlockedBusinessesCount by one. A manual play-through of collecting profit and unlocking a mine should also confirm that no inspector-wired event lost its target.